The printed journal entry puts its amounts on the wrong sides. A debit line ("in" 1) shows under credit, and a credit line shows under debit. The printout should match the sides the user typed and what the statements and journal editor now show, so that printed vouchers agree with the books.

The print query in print_pdf picks the columns by the sign of "in". The first amount column takes out when "in" < 0, and the second takes it when "in" > 0. The comment assumes a journal entry stores debit as "in" -1 and credit as "in" 1. That convention has flipped. The journal tests now post debits with 1 and credits with -1, the daily grid writes cr_amount lines as in_ 1, and the opening balance save writes "in" = 1 with a signed out. So the printout swaps its sides. I will swap the two case expressions and fix the comment to match.

I considered following get_open_tr and deriving the sides from the sign of out with greatest(). That does not fit here. Voucher and journal lines probably keep a positive out and carry the side in "in", so I keep the sign test on "in". The filter that drops the fund's counter line for bill_id -3 stays as it is. I still need to check whether vouchers' own lines used the old sign sense, because a receipt or payment printout would flip too. A test should print a journal entry and assert that the debit amount lands in the first column and the credit amount in the second.